When an enemy dies, two things go wrong. First, an MP-drain effect on death takes the drained amount from the damage source's HP instead of its MP. Second, the boost bonus that should double drop and rune chances never applies, because the boosted state is cleared during the death cleanup before drops are rolled. Boosted kills should get doubled drop odds, and the drain should reduce MP only.

In the death handling of CharaInfo, the cleanup block removes the character from the battle map, sets BattleFlag to OFF, sets Boost to false and moves PosX/PosY to -2. The drop rolls run later, and they check s.Boost to double `per` for both the item/equip drops and the rune drop. Since Boost is already false by then, the doubling never happens. I want to keep the cleanup order as it is, because clearing state early is probably what the map and position logic relies on. So I plan to read Boost into a local right before it is reset and have both drop calculations check that local instead. Moving the drop code above the cleanup would touch much more. The debug DROP100 override stays after the doubling, and `per` is still forced to 0 when there is nothing to drop, so doubling 0 changes nothing.

The other bug is in the drain branch. It computes `memori` from the source's MP, shows VIEW_MP_HEAL, and then calls AddHP(-memori). The comment there even says the MP share is taken from HP. The fix is to call AddMP(-memori) and delete that comment. Tests should check two things. A boosted enemy should get a doubled drop and rune `per` after drop_add_par is added. A non-boosted enemy should be unchanged. And the drain should lower MP while leaving HP the same.